Every operation run through the transactional helpers has to assign the abort flag before it returns, even when it has nothing to say about rollback. That adds boilerplate to each operation and makes them easy to get wrong. Operations should be able to leave the flag untouched, in which case the work commits, and set it only when they want the transaction abandoned.

There are four call sites. Two begin a transaction on dbConnect, invoke the operation and commit only if !abortTransaction. The other two open refCon inside a TransactionScope (tsc), invoke the operation and call tsc.Complete only when the flag is false. Because the flag is an out parameter, every delegate implementation must assign it, so it can never inherit a default from the caller. The cause is in the delegate signature itself. The fix I want is to pass the flag by ref, which makes the wrapper's value the default. I prefer this to keeping out and asking each implementation to assign false, since that is exactly the boilerplate I am trying to remove.

Switching to ref means abortTransaction must be definitely assigned before each Invoke. I still need to check that every wrapper initializes it, presumably to false, or the call will not compile. The delegate type and every lambda or method that matches it also have to change from out to ref. Tests should cover both shapes. An operation that never touches the flag should commit on the BeginTransaction path and call Complete on the scope path. One that sets the flag to true should roll back on both.